Generating an ESI file only really works for the first slave on the line. Some steps address position 0 whatever slave is selected: the PRE-OP transition and the object dictionary list query. With more than one device connected, the wrong slave's dictionary ends up in the output. PDO mapping entries in the upper parts of the RxPDO and TxPDO mapping ranges are also dropped. The generator should describe the selected slave completely, wherever it sits on the line.

In the generation flow, most calls already take the selected `Slave`/`slave` value, but two do not. The transition to PRE-OP is sent with `TransitSlaveState(0, ...)` and the OD list is read with `GetODList(0, 1)`. Position addressing therefore always hits the first device. When a later slave is chosen, its mailbox is probably never brought to PRE-OP, and the object list comes from the wrong device. I'll pass the slave through in both places. Elsewhere `InitSlave` has the same hard-coded 0 on its reset, and that is being fixed alongside. I'd rather thread the argument through than keep a global "current slave", because every other ETCC call here already takes it explicitly.

The PDO classification has a second gap. Mappings are sorted as Rx only for 0x1600–0x16FF and as Tx only for 0x1A00–0x1AFF, so entries from 0x1700–0x17FF or 0x1B00–0x1BFF fall through. I'll widen the upper bounds to 0x1800 and 0x1C00, which covers the full mapping areas without touching 0x1800 (Rx) or 0x1C00 (Tx), where other objects begin. A test should generate against the second slave on the line using position 0xFFFF and check the resulting object count. That pins down that the dictionary really comes from that device and not from position 0.